The AI batting difficulty tiers are named GS, CYVERA and HOF, and nothing in those names says which one is easy, medium or hard. Anyone reading or tuning the AI batting setup has to guess the mapping. The AI tiers should be named plainly by level so the code is readable.

Right now this switch on eAiDifficulty gives the AI BattingDifficulty.GS for Easy, CYVERA for Medium and HOF for Hard. A human player gets Easy, Medium or Hard. The AI names are unclear, and the only place their order shows up is this mapping. I want the BattingDifficulty members renamed to AiEasy, AiMedium and AiHard. I am renaming rather than adding a comment, because every other user of those members would still carry the unclear names. The isAi branching and the human cases stay exactly as they are.

The rename reaches past this file. Every reference to GS, CYVERA and HOF needs updating, and that probably includes the enum definition. I also need to check for anything that depends on the member names or their numeric values, such as serialized settings, string lookups or data tables. A test should assert that each eAiDifficulty maps to the matching Ai-prefixed tier when isAi is true, and to the plain tier when it is false. In the same pass I am also changing a tag-height default elsewhere from High to Medium.